Detecting the Analysis Services server version fails when the code runs on Mono. There, OLE DB is not implemented, so the OLE DB connection used to read the server version cannot be created. Version detection should work without OLE DB, so that connecting and testing a server succeed on Mono too.

In this file the version check opens _connectionOleDb, reads its ServerVersion and treats a major version of 8 or below as as2000, anything newer as as2005. The finally block then closes it. On Mono the OleDbConnection constructor throws, so the field is never assigned and this path cannot work. The ADOMD connection already exists alongside it and exposes ServerVersion too. I'll open and close _connectionAdoMd here instead, keeping the same comparison and the same catch handling. I'm not guarding with a null check for OLE DB and falling back, because the ADOMD connection serves alone on either platform and one code path is simpler.

The same swap is needed in the asUnknown branch that reads the version for MSOLAP.4. The OleDbConnection construction should swallow NotImplementedException. OleDbProvider.CurrentProvider may then be null, so _provider should keep its old value. A test should connect to the sample server and check that ServerVersionValidate succeeds. It should also check that an unknown server fails with its name in the error message.